Opening a chat with a friend from a contact tree row hands FriendChatLauncher the current signed-in user, while other chat entry points hand it different app services. Every "start chat" path should supply the same chat context, so launching from any view behaves the same way.

Today the tree row's handler calls FriendChatLauncher.StartChat((Window)Root, AppServices.GetCurrentUser(), userBase.ID). The other places that open friend chats each pass something of their own: GetCurrent, GetResourceCenter, GetClient and GetClientPlatform. The launcher is being moved to take a single chat context, and the sibling views are being switched to AppServices.GetChatContext(). So this row has to pass the same object, otherwise it probably won't compile against the new signature. I won't keep a special overload for the current-user form, because that would leave the divergence in place.

The namespace that provides the user types is moving too, so the using for UserModels2 becomes Contacts. The cast of Root to Window stays as it is, along with the assumption its comment states. A test should check that opening a chat from a tree row targets userBase.ID with the shared context, just as the contact list, the friend dialog and the personal-data popups do.